The automated-capture controller's sixth extension interface has no managed way to ask the host which apps can be blocked from automated capture. Managed callers cannot fetch that list today, so settings UI cannot present or act on it. The projection should expose the list as an array of blockable-app info objects. Host failures should surface as exceptions, and the native buffer should always be released.

Right now IAutomatedCaptureControllerExtension6Methods holds only the vtable plumbing, such as AbiToProjectionVftablePtr. Nothing in it calls into the interface's own methods. I want a static GetBlockableApps that takes the IObjectReference and calls the first interface slot after the six IInspectable entries, which is index 6. It should use the WinRT receive-array convention: an int length out-param plus an IntPtr data out-param. I am copying the shape of get_A9CaptureExclusions in the base extension methods class rather than inventing a new marshaling path. That means ThrowExceptionForHR on the result, GC.KeepAlive on the reference, and MarshalInterfaceHelper.FromAbiArray with MarshalInspectable<A9BlockableAppInfo>.FromAbi.

The disposal must go in a finally block. The native array then gets freed even when the HRESULT throws or an element fails to marshal. On failure both locals keep their defaults, and DisposeAbiArray probably treats that as nothing to free. That still needs a look. The projected runtime class probably has to forward to this method, which I need to check. A test should use a host that returns zero items and one that returns several, and confirm the elements and their order. It should also check that a failing HRESULT throws, and that slot 6 really matches the host's method order.